The test helper that starts the internal REST server waits for the listening port with its own hand-written sleep loop, while the test suite already has a shared polling routine for this kind of wait. The two should use the same waiting logic, so the tests stay consistent and easier to maintain.

Right now, after `server.Start()`, the helper loops up to 100 times, calling `Thread.Sleep(100)` while `configuration.ListeningPort` is null. Then it asserts `server.IsRunning`. `ProgramTests` already has a generic `Poll<T>(Func<T> read, Func<T, bool> done)` that also loops up to 100 times. Having two copies means a change to timing or behaviour in one is easy to miss in the other. I'll reuse `Poll` instead of keeping the local loop. I could also copy `Poll` into this file, but that just moves the duplication around.

`Poll` is private today, so I'll make it internal and call `ProgramTests.Poll(() => configuration.ListeningPort, port => port != null)`. That leaves `Thread` unused here, so the `System.Threading` using can go. I still need to check how `Poll` paces its iterations and what it does when time runs out. The old loop just fell through, and the `Assert.True(server.IsRunning)` that follows still guards the result either way. Existing tests that go through this helper should keep passing, which shows the server is still up and has a port before they use it.